Several small reliability problems in the autoloader library need fixing. When looking up the clients for a user fails, the error is silently swallowed and nothing is logged, so problems are invisible. The throttling check uses the object's stored session rather than the session ID the caller supplies. The one-day age check on the rewritten manifest/error file can misjudge the file's age, because its creation time is not reliably fresh after it is recreated. And the directory-empty check can fail when the data access module has not been set up yet. All four should behave correctly.

In GetClientsForUser there is a bare catch around the call to m_oDataAccessModule.GetClientsForUser, so any failure quietly returns whatever sValue holds and leaves no trace. I'll catch the exception and pass its message to PostMessageToLogFile with "AutoloaderLib.GetClientsForUser" as the source, while still returning sValue so callers see the same result. In the throttling path, the method already works with the caller's sSessionID, yet GetAutoloaderThrottleClientExceptions and GetAutoloaderThrottleRecordCount get this.SessionID and SessionID. Those can differ from the caller's session, so I'll pass sSessionID to both for consistency with the rest of the method.

For the error file written when sError is non-empty, the existing comment assumes that deleting and recreating the file gives it a new creation time. On Windows that is probably not true, because file-system tunneling can bring back the old creation time when a file with the same name is recreated shortly after deletion, which would break the one-day check. Deleting alone is not enough, so after writing and closing the file I'll call File.SetCreationTime on sFullPath with DateTime.Now and update the comment. The delete can stay as it is.

In the directory-empty check, m_oDataAccessModule is used directly. If nothing has initialised it yet, that is a null dereference. I'll call InitDataAccessModule when the field is null, which probably matches the lazy pattern used elsewhere, though I should confirm that InitDataAccessModule always sets the field. Tests should cover four things. A forced failure in GetClientsForUser must produce a log entry. The throttle calls must receive the supplied session ID. A recreated error file must show a current creation time. The empty check must work on a fresh instance.